A polyline whose points attribute is present but empty currently fails: the code tries to read the first item of an empty list and throws. It should draw the same default as a polyline with no points attribute, a single segment from (0, 0) to (10, 10), so such shapes render instead of crashing.

Right now the code reads Attributes.Get(AttributeName.PolylinePoints) as a ListAttribute. When that comes back null, it substitutes a list that starts at PointAttribute(0, 0), which per the comment draws a segment to (10, 10). Then it casts points.Items[0] to PointAttribute and calls MoveTo. A comment already admits that a present but empty list has no first item, so indexing Items[0] fails there. The fix is to treat an empty list the same as a missing attribute by adding Items.Count == 0 to the existing null check. That is simpler than adding a second branch or guarding the Items[0] access on its own. Both comments need updating to match.

Two edge cases stay open. A list whose items are not PointAttribute still throws on the cast, and I am not changing that. A one-item list is probably still just a MoveTo with nothing drawn. Tests should cover three cases: an empty points list gives the same path as a missing attribute, a missing attribute still gives the default segment, and a normal list is left unchanged.